The HUD method that draws the EQ and DSP band frames below the text block is named as if it drew a VR frame. That misleads anyone reading the layout code. Rename it so the name says it draws the band frames. Behaviour stays unchanged.

In HudComposer, the layout code places the band frames directly below the text block at textHeight with a height of 88. The percept panel, when Percept is non-null, goes below that at textHeight + 88. The method that draws the band frames is called DrawVRFrame. Its body builds an EQ array from Band0–Band7 and a DSP array from DspBand0–DspBand7 of the VisualFrame. Nothing in it relates to VR, and the comment at the call site already talks about "band frames". The name disagrees with both the comment and the body.

I'll rename the method to DrawBandFrames and update its one call site. The signature and body stay as they are. I'm keeping it a pure rename, with no restructuring of the drawing logic. I should search the project for any other reference to DrawVRFrame, though it is probably a private helper with only this caller. A test adds little here; the build compiling and the HUD output being unchanged is enough.